The generated hook accessors for the world-saving dispatch methods (SaveWorld_Version2, SaveFileFormatHeader, SaveHeaderPointers, SaveWorldHeader, SaveWorldFlags, SaveWorldTiles) name the writer parameter as a bare `System.IO.BinaryWriter`. Inside the `On.HookEvents.Terraria.IO` namespace, that name can resolve to something other than the framework type. When it does, the hooks fail to compile or to match their methods. The writer type needs to be named so it always means the real `BinaryWriter`, the same way the sibling hook files name it. Subscribing and unsubscribing should then keep working however the surrounding namespaces evolve.

Each event in this file has an add and a remove accessor. Each accessor calls `GetMethod` on `global::HookEvents.Terraria.IO.WorldFile` with the dispatch method's name, the Public, NonPublic and Static binding flags, and an exact parameter list. That list is `object`, the nested `OriginalMethodDelegate` type, and `System.IO.BinaryWriter`. SaveHeaderPointers also takes `int[]`. The resulting `MethodInfo` goes to `HookEndpointManager.Add` or `Remove`. The delegate types are already written with `global::`, but the writer type is not.

The weakness is C# name lookup. The code sits inside `namespace On.HookEvents.Terraria.IO`, so an unqualified `System` is searched from the innermost namespace outward before the global `System` is reached. If a namespace or type called `System` exists anywhere along that chain, it captures the name. That could happen, for example, if hooks are ever emitted for types in a `System` namespace, though I'd want to check which one actually collides. Then `System.IO.BinaryWriter` either fails to resolve or names the wrong type. A compile error is the better outcome. A wrong type is worse, because `GetMethod` returns null and the hook silently targets nothing. The sibling hook files already write `typeof(global::System.IO.BinaryWriter)` in some places, such as the SaveChests and SaveSigns lookups. Making this file match removes the inconsistency.

I could instead add a `using` alias at the top of the file, or rename whatever shadows `System`. A using alias is per-file and easy for the generator to forget. Renaming a namespace is out of reach if the clash comes from generated hook namespaces mirroring real ones. Fully qualifying with `global::` at each use is local and unambiguous. It also matches how the file already names `HookEvents` types. So I qualify every `BinaryWriter` occurrence in all twelve accessors, and leave the method names, binding flags and argument order untouched.

The add and remove lookups for each event must stay identical. If only one side were changed and the two lists drifted, remove would find a different method, or none, and a hook attached by add would never be detached. So I edit both sides of every event together. For SaveHeaderPointers, `typeof(int[])` keeps its position after the writer. `int` is a keyword alias and cannot be shadowed. The same goes for `object`.

Some names here stay unqualified and rely on the file's using directives: `Type` in `new Type[]`, and `BindingFlags`. In the related files, `AsyncCallback` in the BeginInvoke lookups is also unqualified. Using directives sit outside the namespace, so a nested `Type` or `BindingFlags` declaration could in principle capture them too. I'll check whether any of these collide in practice before deciding whether to qualify them here as well. The related files get the same `BinaryWriter` treatment: the `OriginalMethodDelegate` `Invoke` and `BeginInvoke` lookups in the IO hooks and the CraftingRequests hooks. The SaveChests and SaveSigns file also gets `new global::System.Type[]`. Other generated hook files that use the bare form probably need the same edit, and the generator template should emit the qualified form so this doesn't come back.

A test should first confirm the code still compiles when a namespace named `System` exists inside the `On` hierarchy. Then, for each of these six events, it should subscribe a hook, check that the dispatch method was found (a non-null target from `GetMethod`), confirm the hook fires when the corresponding save runs, and confirm that removing the same delegate detaches it. SaveHeaderPointers deserves its own case because of its extra array parameter.